When an existing record's stored enrollment year isn't one of the years offered in the year list, updating that record crashes instead of saving. The update should go through, with the blank year handled by the existing fallback to 2009, so such records stay editable.

In the update handler, I read the name, course and email from their text boxes and then take the year by calling ToString on cmbMatriculaAtualiza.SelectedValue. When the record's year isn't in listaAnos, the combo has no selection, SelectedValue is null, and ToString throws before anything else runs. That makes the blank-field handling further down useless for this case, because it never sees an empty Matricula.

Instead of adding a separate null check with its own default, I switch to Convert.ToString, which turns null into an empty string. The existing fallback then sets 2009, and I keep a single place that decides the default year. A test should load a record whose year is outside listaAnos, run the update, and confirm it saves without throwing, with 2009 stored. A normally selected year should still be saved unchanged.